The ground loader class GroundResouceLoader_AI is hard to read because its local variables have meaningless names like num, num2, flag, list, array and componentsInChildren2. That makes the binary parsing of area, lightmap and ground data hard to follow and review, since you cannot tell whether a given integer is a count, a length or a flag. Please give these locals names that say what they hold, in the lightmap wait loop, the area and lightmap header parsing, the ground-data split, the animation/animator/ceiling collection, the lightmap setup, and the renderer shadow setup. Behavior must not change at all.

The class reads a packed byte array. It reads a count of areas, and for each area a count of points followed by 12-byte Vector3 entries. Then it reads the color space, the lightmap mode and a lightmap count. Each lightmap name is stored as a short length followed by Unicode bytes, with a second name when the mode is Dual. Finally SplitGroundData reads an int length, range-checks it against data.Length - offset - 4, and copies that many bytes out. Every count and length here is held in a local called num or num2, so the reader has to rebuild the format in their head just to tell a count from a byte length.

The rest of the file has the same problem. The async wait in the update path uses a bool named flag that actually means every lightmap bundle request is done. The static-setup code collects Animation, Animator and Transform arrays into componentsInChildren, componentsInChildren2 and componentsInChildren3. The lightmap setup builds a List<LightmapData> called list. GroundInit turns off shadows on an array of MeshRenderer named componentsInChildren.

So the work is a pure rename, scope by scope. I'm choosing areaCount and pointCount for the two loop bounds, and lightmapCount and nameLength for the lightmap header. In SplitGroundData I'll use groundLength and groundBytes, and allLightmapsLoaded for the wait flag. The arrays become animations, animators, transforms and meshRenderers, and the LightmapData list becomes lightmaps.

I'm not restructuring anything. Extracting a helper for the repeated "read short, decode Unicode, advance" pair in the Dual branch is tempting, but it would change code shape rather than just names. For the same reason the for-loops stay as they are instead of becoming foreach, and no bounds checks get added to the area or lightmap parsing. Keeping it to renames keeps the review trivial.

There are a few edge cases to get right even in a rename. In the Dual branch, nameLength is a short that gets reassigned, so it has to stay a short and keep being reused, not redeclared. The loop locals animation, animator and transform already shadow nothing problematic, so the new array names must not collide with them. That is why I use animations rather than animation, and transforms rather than transform, which also avoids confusion with the inherited transform property if one exists. In SplitGroundData the exception message and the range check stay byte-for-byte identical. In the lightmap setup the existing locals count, lightmapData and texture2D keep their names.

The sibling GroundLoader_MutliThread has the same kind of List<LightmapData> list, which should become lightmaps for consistency. Its SplitGroundData names the length lightmap_setting_flag, which is actively misleading because the value is a byte length. That one should be renamed to something like bundle_length in that file's own snake_case style. Apart from these renames its logic stays as it is. Other copies of this loader probably exist and deserve the same pass later, but that still needs a look.

For testing, no behavior should move. The existing ground-loading path should still parse the same sample data into the same AreaList contents and the same m_lightmapName entries for both Single and Dual modes. SplitGroundData should still throw InvalidDataException for a negative or oversized length and return the exact slice otherwise. A compile plus a parse of a known ground file, comparing the resulting lists and the returned byte array before and after the rename, pins that down.